When no beam is checked, the deflection report's closing note still says that section depths meet the code minimum and that a separate deflection calculation is not required. That claims a pass with no evidence behind it. In that case the note should say plainly that nothing was checked, so the report draws no conclusion.

Right now the note after the headline branches first on `response.FailedBeams == 0`. Zero failures yields the success text about minimum depth being satisfied. Otherwise it falls through to the `settings.ApplyChanges` wording. The trouble is that zero failures can also mean zero beams were examined, and then the report asserts compliance it never tested. The comment above the note says its severity is success only when the overall status is pass. I should check that whatever feeds the severity treats the empty case as not passing, so the wording and the severity agree.

I'll put a `nothingChecked` test first in the conditional chain, ahead of the failure count, with a neutral Persian sentence saying no conclusion is drawn. I'm probably deriving `nothingChecked` earlier from the checked-beam count, and the headline may already use it. Putting the test first keeps the existing pass and fail wording unchanged whenever beams were checked. A test should build a response with no checked beams and assert that the note carries the "nothing checked" text rather than the pass text. It should also confirm that the other branches still render as before.